The UI tests carry their own one-off workarounds: a parse helper installs a private synchronization context for Mono, and several tests hand-roll modal-dialog timers. These copies should go, so that each test relies on shared, consistent handling and can still inspect the dialogs it dismisses.

Today Parse installs a FormContext, a SynchronizationContext whose Post calls Form.BeginInvoke. The comment says Mono's WinForms context posts to the first test's UI thread, which has already ended. It then clicks parseLogsButton and pumps until the button is enabled again, with a 20000 limit. Elsewhere, tests build their own 200 ms Timer to find modal forms, record them, and set a DialogResult. The shared AnswerDialogs only sets the result, which is why those copies exist.

I am giving AnswerDialogs an optional Action<Form> that runs on each modal form before it is answered. The about-box and menu-item tests can then use it. I am also dropping the local FormContext so Parse no longer sets its own context. That only holds if the Mono posting problem is handled once in shared setup, and I still need to check that. Tests should confirm that parse still re-enables the button within the pump limit when it runs after other tests. They should also confirm the about text still contains "FenviVan" and that each menu item opens a dialog that is seen and cancelled.